The menu and title scene builders each wire up an AudioManager by hand with the same music source, empty music list and single effects list. The menu builder also creates empty lists for fields such as Lottery's prizes, the card info masks, commander skills, attack-mode icons and the map's level list before filling them. Unity never needs this, because it gives serialized collections their defaults. The duplication and the extra null-guarding make the builders drift from how the editor would lay the scenes out. I want them to read like the editor's layout and to build exactly the same menu as now.

Today the menu builder calls its own MenuAudio after Menu. MenuAudio creates an "AudioManager" object and sets audio_BGM to an AudioSource on it. It gives bgmList an empty array. Its sfxList holds one AudioDataList named "UI", with a child "SFX" source and two clips, 翻转卡牌 and 抽到金卡, both at volume 1. The title builder does nearly the same thing with an "effects1" list and no clips. That shared shape belongs in SceneKit, beside Obj, Audio and Set: one helper that takes the effects list's name and its clips. Each scene would then make its AudioManager in one line.

The order matters. The menu's manager has to come after MainMenu, so that its Start restores the saved volumes over the track's. I'll keep the call where MenuAudio was and move the explanatory comment to the call site, because there will be no method left to carry the summary.

The helper will not set bgmList. The old code set it to an empty array only because the builders could not count on Unity's defaults. The rest of the project is moving to rely on those defaults: the battle builders are dropping their Event() helper, the hand-made Health lists and events, and the Unity(...) wrappers. So the menu should stop creating empty lists for prizes, mask_list, Commander_Skills, atk_mod_icon and level_list and just Add into them. This is only correct if components that are added come back with their serialized lists, arrays and UnityEvents already non-null, the way the editor leaves them. I still need to check how AddComponent does that in our engine, covering public fields and [SerializeField] private fields alike. If bgmList or any of these lists came back null, the menu would fail at the first Add, or AudioManager would fail when it walks its music list.

One edge is worth a thought. The helper takes the clips as params, so the title scene's call with no clips yields an empty array rather than null. That matches what it built before. For the menu, the AudioData objects go through unchanged, names and volumes included. Each effects list keeps its own SFX child under the manager object, so the effects source is still separate from the music source.

Beyond this file, the title builder switches to the same helper. The helper names global::AudioManager, though inside SceneKit the method's own name would not hide the type there. Anything else that built an AudioManager by hand should probably move over too, but I'd have to look for other callers first.

A test should build the menu scene and check that exactly one AudioManager exists, placed after MainMenu in creation order. Its audio_BGM should be a source on the manager object itself. It should have a single "UI" effects list with its own SFX child and the two clips at volume 1, and its bgmList should be empty rather than null. The test should also confirm that Lottery.prizes is an empty list, that the info masks, commander skills and attack-mode icons hold one child per rarity, general and Card_atk_mod name, and that the map's level_list is filled. Together these show the builders still produce exactly the same scene while leaning on the defaults.